Two workspace bugs need fixing. Releasing the mouse after a plain click can select elements under a selection rectangle that is collapsed and left over from an earlier drag. When a template is copied into the programs folder, the returned path should be relative to the programs folder, not a full path.

SelectItemsUnderRectangle returns early only when selectionRectangle.Visibility is Hidden. The comment admits that a Collapsed rectangle still runs the overlap test with its last transform offset and size. If the rectangle is collapsed between drags instead of hidden, a click with no drag can select whatever sat under the previous rectangle. I am changing the guard so the test runs only when the rectangle is Visible. That covers both Hidden and Collapsed, and there is no need to reset the rectangle's size or offset on mouse down. A test should pin down that a drag still selects the overlapping items, and that a bare click after a drag selects nothing.

In the overwrite branch, File.Copy still writes into the ProgramsFolder setting. FileToReturn, though, becomes "\Programs\" plus JustFileName, a relative form, in place of the absolute path. I still need to check that the other branches and the callers use the same relative form.